The Excel interop interfaces, IQueryTables among them, mark their COM type-library attributes with bare numbers such as TypeLibType(4112) and TypeLibFunc(0x400). A reader cannot tell what those numbers mean without looking them up, which makes reviewing or editing the declarations error-prone. The attributes should state their meaning by name, and the flag values each interface and member reports must not change.

IQueryTables is declared with TypeLibType(4112), and both its _Default indexer getter and GetEnumerator carry TypeLibFunc(0x400). 4112 is 0x1010, which is the dispatchable bit (0x1000) combined with the hidden bit (0x10). 0x400 is the non-browsable function flag. The other interfaces in the namespace use the same kind of literals. Some use (short) 0x1000, and CubeFields uses 0x10c0, which is dispatchable, dual and non-extensible together. Some also write InterfaceType((short) 2) where they mean IDispatch. None of these is wrong, but none says what it means.

The framework already has overloads that take TypeLibTypeFlags, TypeLibFuncFlags and ComInterfaceType. I will switch to those and OR the flags where a value has more than one bit. For IQueryTables that is FDispatchable | FHidden on the interface and FNonBrowsable on its two members. I am not adding constants of my own, because the enum names are the standard vocabulary and match what type-library viewers show. The main risk is getting a decomposition wrong. Each named combination must produce exactly the old numeric value, or COM tools and browsers will treat the member differently. A reflection test should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on these interfaces and members and check them against the old literals: 4112 for IQueryTables, 0x400 for its members, and 0x10c0 for CubeFields. Other interfaces that still use raw literals probably need the same treatment.